Each stage test group has to move the kit's Diary0 and Diary1 pages back under the diary view (item_diary_s) by hand, because the pages share names with the view's own events. The kit's stage scene should come with the pages already in that view, so stage tests stop repeating this workaround.

Today Load in Stages13to16Tests wraps the caller's build action in a lambda. That lambda first reparents Kit.Obj("Diary0") and Kit.Obj("Diary1") under Kit.View("item_diary_s").transform, then invokes build. Stages9to12Tests does the same thing by putting "item_diary_s: Diary0 Diary1; " in front of its put string before parsing it. The fix belongs in the kit's scene building: the diary pages should be placed inside the diary view there, once. When that holds, both wrappers are redundant. I pass build straight through to Kit.Load, and I parse put exactly as the caller gives it. Keeping the per-file reparenting would hide whether the kit really does its job, and it would leave two copies of the same fix to drift apart.

I still need to check how Kit.Load places the pages. If it does not put them in item_diary_s before build runs, callers that look the pages up under the view would break. A test should pin down that after Load, with a null build and with an empty put, Diary0 and Diary1 have the item_diary_s view's transform as parent. It should also check that a caller's build action still runs.